The new-feature "fly" guides still use the old identifiers. These are the daily quest guide, plus the ones for gacha, skill level-up, equipment, formation, evolve and hero level-up. They wait for the old home frame, set up their collider step with the old layer-type value, and register under the old guide-type enum. They need to line up with the current home frame, collider-state values and guide-task IDs, or the guides will not trigger or sync correctly.

In this daily quest guide, the group appends a Step_EnableColliders whose type comes from EColliderLayerType.eTopFrameType. It then waits in a Step_FrameOpenListener for GUIFrameID.eHomeFrame and finally syncs GUIDE_ID, which is taken from eNewbieGuideType.dailyquest. The guide flow has moved to the stage home frame, the collider step now takes a collider-state value, and guide IDs come from the ENewbieGuideTask enum. So each of these three references points at the old scheme. I map them to GUIDE_ID = ENewbieGuideTask.eNewFeatureDailyQuestFly, the listener to eStageHomeFrame, and the collider type to EColliderState.eAllClose.

I keep each guide's step order as it is. Some put the collider step before the home listener and some after, and the comments depend on that order, so I only swap values. The same edit has to go into every sibling fly guide, and probably anywhere else that still reads the old enums. I still need to check that Step_EnableColliders reads the int as a collider state now. A test should confirm that this guide starts when eStageHomeFrame opens and syncs the eNewFeatureDailyQuestFly ID.